Manual backups saved to the automatic backup folder get deleted when old automatic backups are pruned, because they are treated as automatic. Users lose copies they deliberately made. Manual backups should be recognised as such and never pruned, while genuine automatic backups keep being cleaned up.

IsAutomaticBackup decides which files the pruning logic may delete. The current pattern takes the escaped SafeName of the database, then a timestamp, then any reason text without a dot, then ".bak". ReasonManual contains no dot, so a manual copy named in that form matches, and the comment even admits this. That is the cause: the pattern is too broad, not the pruning code. I'll keep the regex approach and add a negative lookahead right after the timestamp underscore. It rejects the match only when the rest of the name is exactly the escaped ReasonManual followed by ".bak". I'd rather not check the reason after matching. That would split the rule across two places.

The lookahead is anchored with "\.bak$", so a reason that merely starts with the manual text still counts as automatic. The match ignores case through RegexOptions.IgnoreCase, so a manual reason in different casing is excluded too. The legacy AutoBackup form is left as it is. I also need to fix the comment. A test should assert that a manual-reason name returns false, that other reasons and the legacy form return true, and that a reason with the manual text as a prefix still returns true.